In the jump blocker enemy's movement routine, the jump duration is held in a local with a cryptic two-letter name, `tj`. That makes the timing logic harder to read next to `offset` and `wait`. Give it a descriptive name so the per-jump cycle math reads clearly. Behaviour must not change.

The routine in `E_JumpBlocker` computes the airborne window as `m_TimeMax - m_TimeMin` and stores it in `tj`. It then derives `wait` from `m_Duration` minus that window and `offset`, and passes it to `GetMoveSpeed` in both jump loops. The comment already says the jump runs from `m_TimeMin` to `m_TimeMax`. Still, `tj` sits awkwardly beside the readable `offset` and `wait`, and a reader has to trace the subtraction to learn what it means. I'm renaming it to `jumpTime`, which matches the comment's wording and the other locals.

This is a pure rename of a local. The arithmetic and the order of `Wait`, `PlaySound`, `Move` and `ScreenShake` stay the same. Every use has to change together: the declaration, the `wait` computation, and the `GetMoveSpeed` call in each of the two loops. A missed one would fail to compile rather than misbehave quietly. The name `jumpTime` shouldn't clash with anything else in the method, but I'll check the rest of the class for a field or local with that name before building. No new test is needed beyond confirming the jump timing is unchanged.